The launcher sign-in test never checks how the navigation tabs look. EventsTab should start switched off and greyed out, and once the avatar is submitted the AvatarsTab should turn off with its own tint. Without these checks, a tab styling regression would go unnoticed.

Right now, after sign-in the test checks the avatar list and the gender toggles. After "click SubmitAvatar" it just waits on launcher.Until("EventsTab: toggle on") and throws away what comes back. So the test covers only which tab becomes active, never the off state or the colour of the tabs. Since the screen dump already prints each tab's toggle state and colour, I can assert on that text directly. That is cheaper than adding some new query to the launcher.

I'll add two checks. First, on the sign-in screen, I'll assert that EventsTab is off with colour RGBA(0.500, 0.500, 0.500, 1.000). Second, I'll keep the Until call but assert on the screen it returns: AvatarsTab should be off with RGBA(0.600, 0.600, 0.800, 1.000). Using Until's return value means the colour is read at the same moment the switch is seen, which avoids a race with a second screen read. The expected strings have to match the dump's three-decimal formatting exactly. The engine start-up changes elsewhere are probably unrelated to this test.